The slides appearance inspector never fills in its fields. It collapses or shows nothing useful when a shape or a video/audio element is selected. Selecting a shape should show its preset, fill, line colour and line width. Selecting media should show its trim start, an optional early end, autoplay, loop and volume. When an appearance change could not be applied and is still waiting, the inspector should keep that draft on screen and let the user fix only that field or cancel. A quick reselection must never show a stale element's values.

The inspector already calls `_ = RefreshAsync();` when it decides it needs to update, and it has helpers for building fields: `AddShapeChoice`, `AddColor`, `AddNumber`, `AddFlag`, `ClearFields` and `FocusField`. Nothing yet reads the selected element's appearance and turns it into those fields. The refresh step itself has to be written. It takes a snapshot from the editor, decides visibility and enablement, and builds one field per editable property.

The snapshot comes from one of two places. If the editor holds a `PendingAppearanceDraft`, I use that draft's snapshot. The user is mid-recovery, and re-reading the document would lose the value they are trying to fix. Otherwise I read a fresh snapshot with `ReadAppearanceSnapshotAsync`, but only when a format is open and there is a primary selection. With no selection, the snapshot is null and the whole control collapses.

The read is asynchronous, so overlapping refreshes are the main hazard. Each refresh cancels and disposes the previous token source and links a new one to `_lifetime`. After the await, it drops its result if it was cancelled, if the DataContext now points to another editor, or if a newer refresh has replaced `_read`. I considered a simple generation counter. The token source is better because it also stops the in-flight read when the control unloads. A cancelled read just returns. While the read runs, `FieldsHost` is disabled under `_updating`, so the user cannot edit fields that are about to be rebuilt.

Building the fields happens inside `_updating = true` with a finally, so change handlers ignore programmatic values. Shapes get the preset, then Fill and Line. A missing colour becomes a zero-opacity `ColorValue`, so "no fill" reads as transparent and is not left blank. Line width is bounded 0 to 100. For media, trim times are in seconds up to 24 × 60 × 60, and volume runs 0 to 1. The end-at number appears only when a trim end exists, behind an "End early" flag. For each field I record the displayed text in `_displayed`: invariant "R" formatting for numbers and invariant booleans for flags. Later commits can then tell whether the user actually changed something. The preview, poster and replace buttons follow `IsMedia`, `CanReplace` and whether a poster asset is set.

The pending-draft case needs extra care. Every field except the drafted property is disabled. The drafted value is put back: the checkbox is reset from the draft string, and a colour button's `_colors` entry is overwritten. Focus then moves to that field, and `PendingMessage` tells the user to fix it or cancel. Enablement also respects `_committing` and `IsAppearanceWritePending`, so a write already in flight cannot be doubled. Without a draft, `_focusAfterRefresh` restores focus only when the refreshed snapshot has the same `ElementId`. This way focus does not land on a field of a different element.

Tests should cover several cases. A shape selection produces the four shape fields with the expected displayed values, and media produces the trim, playback and volume fields. A missing trim end hides the end-at field. With a pending draft, only its field is enabled and it shows the draft value. A refresh overtaken by a newer one, or by an editor change, leaves the newer state in place. Other callers that set `_needsRefresh` or `_focusAfterRefresh` probably need a look to confirm they expect this behaviour.